The Wasapi adapter and other callers refer to input-unavailable reasons by names such as MutedOrBelowMeterThreshold, ContinuityLost, PermissionDenied and StreamFailure. The InputUnavailableReason enum does not define them, so that code does not compile. Each of those names should resolve to the existing reason it means, without adding new distinct reasons.

Today InputUnavailableReason has one set of canonical members, among them NoInput, CapturePermissionDenied, DeviceDisconnected, InputMuted, StreamFault, SystemSleeping and DroppedFrames. The Wasapi adapter uses its own vocabulary, for example Disconnected, UnsupportedFormat, NoRecordingDevice, PersistentSilence and SystemSuspended, and none of these names exist in the enum. InputQualityMonitor is also being moved onto the canonical names (InputMuted, SystemSleeping, DroppedFrames, NoInput) so it switches on the real members.

I will add alias members that take the value of the canonical members. A separate mapping function in the adapter would also work, but aliases let existing call sites compile without edits, and they add no new values, so switches that cover the canonical cases stay complete. A format change counts as DroppedFrames, which matches the stream ending as a discontinuity. Because aliases share values, ToString and the debugger may print either name, so nothing should depend on formatting these values. LevelSampleHealth and SoundResponseRenderResultKind get the same kind of aliasing. A test should check that each alias equals the intended canonical value, for example that ContinuityLost equals DroppedFrames.